The app has no real settings screen. Users can't open a standard Android preferences page to change options such as the server address. They need a proper settings screen backed by a preferences definition, and the main activity has to be the one that opens when the app starts.

Right now the file holds a MainActivity labelled "LormeRel". It stores a serverUrl_ field, and a ShowSettingsView WebViewClient sits beside it. The activity attribute does not mark MainActivity as MainLauncher, so the generated manifest probably gets its launcher entry from somewhere else, possibly another activity that is being dropped. I plan to add a small activity labelled "Settings" that derives from PreferenceActivity and calls AddPreferencesFromResource in OnCreate. A hand-built layout or a settings page drawn in the WebView would also work, but this route gives standard preference behaviour with very little code. I also set MainLauncher = true on MainActivity so the app still has a launch entry point.

This depends on a preferences XML file under the Xml resources, which I still have to create. I also need something that starts the new activity, probably from a menu in MainActivity or from the ShowSettingsView flow, and that still needs a look. Finally, serverUrl_ should probably be read from shared preferences. A test should check that the app opens on MainActivity and that the settings screen loads its preferences without crashing.